The code that reads test scripts, cross-references, set type and protocol data out of the Excel workbooks relies on bare row and column numbers scattered across the file. The ribbon's default "check from" row is also computed from literals. Nobody can tell what 6, 14 or 16 mean, and changing the sheet layout means hunting down every occurrence. There is also a colour check meant to skip certain columns that never skips anything. I want every layout position defined once under a meaningful name, with reading behaviour unchanged, so that the sheet layout can be adjusted safely in future.

Right now `getBefehlVonExcel` assumes script rows start at row 6. It uses that both for `exOffset` and as the fallback when `zeileVon` is 0. It then reads command number, name, remark and up to ten parameters from array columns 1, 2, 3 and 4 onward, and the coil and relay-number infos from columns 14 and 16. `getQuerverweiseVonExcle` starts at cell (2,1) and pulls sheet, terminal, point and relay from columns 1, 4, 5 and 6. The set type is read from (2,2). The protocol is read as rows 1 to 15 of column 2, followed by everything from row 17 up to column 10. The ribbon fills `txb_uberprufungVon` with `((2) + (4))`, which is the same 6 written differently. These are the same facts about the workbook layout, repeated as unrelated numbers.

My plan is to move each position into the shared `konstanten` class under a descriptive name. That covers `ErsteScriptZeile`, `BefehlZeileSpalte`, `BefehlnameSpalte`, `BefehlBemerkungSpalte`, `ErsteBefehlParameterSpalte`, `infoSpule` and `infoRelaisNr`, plus the cross-reference, set-type and protocol positions. Each call site then refers to those names. The other option the code suggests is a local const per method, but the ribbon and the reader need the same first-script-row value, so it belongs in one place. The values themselves must keep what the literals say today, because the goal is a rename and not a behaviour change. I'll leave the literal 1 as the protocol's start column, since it is just "column A" and not a layout decision. The `EsteZeileQuerverweis` spelling looks like a typo, and it should probably be checked before the name spreads.

The colour loop needs separate treatment. It tests `!"".Contains("{" + prgSpalte + "}")`. An empty string never contains a non-empty marker, so that condition is always true and no column is ever excluded from `b.colors`. The braces show the intent: a list of `{n}` markers naming columns to ignore. Pointing the check at `konstanten.InfoUnbenutzt` makes the exclusion real. This is the one place where output can change: colours from the listed columns will no longer be added. That is intended, but callers that use `b.colors` should probably be checked.

There is a subtlety to watch. `prgValue` and `qvVal` are arrays indexed relative to the range start, and the same constants (`BefehlZeileSpalte`, `QVBlattSpalte`) are used both as absolute sheet columns for the range start and as array indices. That only lines up while those constants are 1. If someone later moves the first script column, the array lookups will shift, so I'll at least keep that coupling in mind and perhaps note it at the constant. The comment on `exOffset` still mentions row 6 literally, which is harmless but would drift from the constant if it ever changes.

Beyond this file and the ribbon, I still need to look for other readers or writers of these sheets, such as export or marking code, that repeat the same numbers. Otherwise the layout would be defined in two places again.

For testing, I'd read a sample workbook before and after and compare the `Befehl` lists, including `nr`, `befehl`, the parameter strings, `infoSpule` and `infoRelaisNr`. I'd do the same for the `SchemaQV` entries, the set type including its zero-padding, and the concatenated protocol string. These should all be identical. A separate case should colour a cell in a column listed in `InfoUnbenutzt` and assert it no longer appears in `colors`, while coloured cells elsewhere still do. The ribbon's default start row should still read 6.